The window sometimes freezes for good after a background task is started: if the worker finishes very quickly, the UI thread keeps spinning and never returns. Printing the activation data also leaks resources: if printing fails, the file stream stays open, and the font and print document are never released. Both problems should be fixed.

After each workerThread.Start(), the code spins with while (!workerThread.IsAlive) before a short sleep. IsAlive is false both before a thread starts and after it has ended. A worker such as TestCall that finishes before the first check leaves the loop spinning forever on the UI thread. What I actually want to know is whether the thread has left the Unstarted state, so I test (ThreadState & ThreadState.Unstarted) != 0. That stops waiting as soon as the thread has started, whether it is still running or already done. The Thread.Sleep(10) after the loop stays as it is. The same pattern appears in other windows and should get the same fix. The comment in the first method still talks about "alive" and probably needs rewording too.

In btnPrintActivationData_Click, streamToPrint.Close() runs only on the normal path. If printDocument.Print() throws, the stream stays open, and printFont and printDocument are never disposed. I am wrapping the printer check and the Print call in try/finally so that all three are released on every path, including the no-printer message. A test should start a worker that returns at once and confirm the caller comes back. It should also make Print throw and confirm the stream is closed afterwards.